The "Save as default" and "Save for this aircraft" buttons have fixed sizes, so their captions can be clipped, for example at higher DPI, with larger fonts or with longer text. The buttons should grow to show their full caption so users can always read them.

In the designer code, btnSaveAsDefault and btnSaveThisAircraft both sit at a Y position of 241, with fixed sizes of 129×29 and 217×29. Nothing lets them grow. The designer sets these sizes for one font and scaling. If the text needs more room, WinForms clips it and does not widen the button. Setting AutoSize to true on each button fixes this. The Size stays as the minimum, and the button grows only when the caption needs more space. I could make the fixed widths larger instead, but that is guesswork and fails again at the next DPI or font change. The license form's btnActivate and btnDeactivate have the same problem and get the same fix.

One edge case: btnSaveAsDefault starts at X=34 and is 129 wide, so it ends at X=163. btnSaveThisAircraft starts at X=195. A wider first button could grow into that 32-pixel gap or overlap the second one, so I need to check the layout at high scaling. Anchoring also needs a look. A test, or at least a manual check, should confirm that both captions show in full and the buttons do not overlap at 150% scaling.